The helpers that wait for a tool window to open and that read a control's value on that window's UI thread live inside one test class. The new tools and keyword-menu tests need the same two steps. They should be able to share them and not copy them.

The main-window tests have their own private WaitForWindow and Read. The call sites in that file show it: they call the bare names. The shared Ui helper class already carries OpenForms, the login close and ClearTabLists. The smart-pricing tests now need to open the add-keyword dialog, and the new tools tests need tool windows, so waiting for a form has to be reachable from several classes. I will add both helpers to Ui. WaitForWindow polls OpenForms through UiThread.WaitFor until a form matches the predicate and is Visible. Read runs a delegate through the form's Do and returns the result, so grid row counts and Enabled flags are read on the thread that owns them.

The visibility check matters. A form can appear in the list before it shows, and poking its controls then would race with its load. The main-window test file then has to call Ui.WaitForWindow and Ui.Read. Its own copies should probably go so there is one version. Existing tests such as the keyword-suggestion and account-sync ones should still pass unchanged, which pins the behaviour.